The two list boxes in the graph side panel have misleading names. The one on the "Dates" tab holds the response archive dates, yet it is called pageListBox. The one on the "Services" tab holds the selected item's services for the graph, yet it is called discoveredListBox. The fields, their designer wiring, the selection handler and the tests should use names that say what each list actually holds.

pageListBox sits on tabPage5 ("Dates") and is filled from ResponseArchive.GetResponseFiles(). Its selection handler converts the chosen item with Convert.ToDateTime and passes it to PingGraph.AddEntry. discoveredListBox sits on tabPage6 ("Services") and is filled with NetworkService items taken from the selected item. Its handler, OnDiscoveredSelected, calls NetworkService.SetSelected. The "page" and "discovered" names probably come from an earlier purpose. They no longer match what the lists hold, which invites confusion with the page properties panel and with actual discovery. I'm renaming them to responseDatesListBox and graphServicesListBox, and renaming the handler to OnGraphServiceSelected.

This is a pure rename with no change in behaviour. Both fields are public, so every access through Program.MainForm has to change too. That covers the designer's construction, the Name strings and event wiring, the code that fills the dates list, the code that fills the services list, the clear in this form's reset method, and the UI test that drives both lists. Any other references elsewhere in the project still need a check. The existing test already exercises selecting today's date and a service, so it pins the behaviour once it uses the new names.